The evolution material check reads the awakening level from the wrong character. When it decides whether to enforce the material strength-level requirement, it uses the target's awakening instead of the material's. This wrongly blocks or allows evolutions. The requirement should depend on the material's own awakening state.

In this evolution check, the code reads the material's strength level from materialcmd. It then reads CMD_AWAKENESS into characterAwake, but from cmd, which is the target. Only when characterAwake is 0 does it compare materialCmdStrengthLv against evolutionCmdStrengthLevel and return false on a shortfall. The strength level comes from the material, while the gate that decides whether that level matters comes from the target. So an unawakened material paired with an awakened target skips the check, and an awakened material paired with an unawakened target gets checked. The fix is to read CMD_AWAKENESS from materialcmd so both values describe the same unit. I'll also update the comment, which currently says the value is the target's, read again.

The grade-4 path that takes the required level from row 400 is unchanged. Tests should cover three cases. An unawakened material below the required level must fail regardless of the target's awakening. An awakened material below the level must pass this gate and go on to the item checks. A material at or above the level must pass too.